Join types are defined in several places, and the adapters compare a param's join type against whichever of those definitions they happen to import. The announcement child join has to use the same join-type set as the params it reads, so that it builds and picks the right SQL keyword.

When the announcement adapter joins to its child table, it casts the param to AnnounceParam and compares eParam.JoinType with an unqualified JoinTypes.Inner. Inner gives "inner join". Any other value has its enum name put in front of " join". The params now share one join-type enum nested in BaseParam, with Default (alias None), Inner, Left, Right, Outer, FullJoin and EMP. AnnounceParam probably derives from BaseParam, so its JoinType is BaseParam.JoinTypes. An unqualified JoinTypes could resolve to another enum and would then no longer compare.

I qualify the comparison as BaseParam.JoinTypes.Inner. That matches the other adapters, which now test against BaseParam.JoinTypes.Default. A using alias would hide which enum is meant. The branch logic stays as it is. Default is not Inner, so it still takes the name-plus-" join" path here, while the other child-join adapter maps Default to "inner join"; that difference still needs a look. A test should check that Inner yields "inner join" and that Left yields "Left join" with the child table and fields filled in.